This part of `World`, with the shopping resident, mini-story state, story prop and real-town vehicle types, no longer builds against the rest of the project. It imports namespaces that do not resolve. The `Worker` property reads a backing value that is never declared. It uses story stage, action and prop phase values the enums do not have. It names aircraft part bounds differently from the code that reads them. The file should build again, and new stories and props should start in sensible states.

Right now `ShoppingResident.Worker` has a getter and init accessor that read and write `fer`, but nothing in the shown part of the struct declares it. I add a private readonly bool and set it from `Worker`. That is probably the record struct's primary constructor parameter, so a positionally built resident keeps its flag and an `init` can still change it. The `using` lines for `Phobos.RouteGuide` and `ValteTor.Core.TUIT` point at namespaces that seem to be gone. I drop them, but I still need to check that no type in this file relied on them. The defaults `TownStoryStage.Arrive`, `TownStoryAction.WalkingForward` and `TownStoryPropPhase.Carrying` don't match the enums as they are now. The story table already uses `TownStoryAction.Walk`, so I pick the matching starting values: `Ready`, `Walk` and `Held`. That keeps a fresh state "ready, walking" and a fresh prop "held".

The `AircraftPartBounds` tuple uses element names `Low`/`High`. The type stays the same whatever the names are, but any reader using named access would not compile. I rename them to `Min`/`Max`, which is probably what the plane and bounds code uses. I still need to check every reader and writer of that property. The same kind of tuple-name cleanup is going on in `Simulation`. A test should check that the project builds and that a new mini-story state and a new prop start with these defaults. It should also check that a resident made with `Worker` true reports true.